In BulletSprites the mesh-building code uses cryptic names: a temporary `cc` for the buffer size and a field `vuvs` for the texture coordinates. These make the reallocation logic harder to read than it should be. I'd like them renamed to say what they hold, matching the naming cleanup in the sibling bullet renderers, so the batching classes read consistently. The sprites must render exactly as they do today.

BulletSprites grows its vertex, UV and index buffers whenever `vertices` is null or shorter than `items.Count * 4`. The new size comes from `Mathf.Max(10, items.Count + 10)`, held in a local named `cc`. The same value drives the three array allocations and the loop that fills each quad's four UVs with the corner pattern (x, y). The UV array is a field called `vuvs`, which is unclear. It is later assigned to `mesh.uv`. Neither name says what it holds. `cc` is really the quad capacity, and `vuvs` is just the UV buffer. The same cleanup is underway in BulletDecal and BulletBatch, so I want the three classes to use the same vocabulary.

This is a pure rename. `cc` becomes `capacity` everywhere it appears: the three allocations, the loop bound and the max expression. `vuvs` becomes `uvs` in the field declaration, the allocation, the fill loop and the `mesh.uv` assignment. The private field has to be updated in all four places at once or the class won't compile. I don't change the capacity formula, the spare-quad slack, `_quadInds`, or the bounds, so the mesh output should be identical. No new test is needed. A compile plus a quick visual check that the sprites still render with the same UVs is enough.